The match scene builder exposes two public static properties, the skeleton bot prefab and the skeleton character data, that exist only to carry values into the board prefab's wiring. They enlarge the class's public surface and suggest other code depends on them. The skeleton prefabs should be created and handed to the board directly, with the builder exposing only what other code needs, and the board's wiring itself should stay as it is.

Right now `Build` creates `SkeletonBotPrefab` from the "SkeletonBot" `IdleBot` prefab, taking its `PlayerOnline` component. It also sets `SkeletonPrefab` from `Characters.Skeleton()`. Then it passes both into `Wiring.Fill` for the `Board` component under the "skeletonPrefab" and "skeletonBotPrefab" keys. Both values are stored on public static properties with private setters, so outside code can read them. Within `Build`, their only use is that one fill call. I want to inline the construction into the fill tuple and delete the two properties.

The alternative the file suggests is to keep them as locals. But each value is used once, and inlining matches how `skeletonModeController` is already built within the same call, so there is no reason to name them. The order of construction changes slightly: both are still created after `BotPrefab`, but now also after the "Board" prefab, inside the argument list. I still need to search the rest of the project for any reads of `MatchScene.SkeletonBotPrefab` or `MatchScene.SkeletonPrefab`. If something, perhaps a test or another scene builder, depends on them, it would stop compiling and would need to pull the reference from the board's serialized fields instead. `PlayerPrefab`, `BotPrefab` and `FieldPrefab` stay public. A test should check that the built `Board` still has non-null `skeletonPrefab` and `skeletonBotPrefab` fields, and that the bot field holds a `PlayerOnline` taken from the "SkeletonBot" prefab.